Several test classes read the text of the modal message (the "Content" label under UI_ModalMessage), and each one carries its own private copy of the same one-line lookup. The turntable test inlines the lookup again. These copies can drift apart, and each new test that checks a message has to copy the line once more. The message lookup should live in one place on the shared test fixture, with the same behaviour: it returns the text, or null when no message is shown.

In this world-start test class, `Message()` is a private helper. It finds the GameObject named "UI_ModalMessage", gets the `UILabel` child "Content" and returns its text, and the null-conditional means it gives null when the label is missing. The portal test polls it for the LVL_NOT_ENOUGH_TO_TRANSMITE and CAMP_NOT_MATCH locale strings. The console, SDK and country-war test classes each define the same static helper, and the turntable test writes the lookup inline without the `?.`. The fixture all of them share is `StartWorld`, and it already holds static helpers such as `Lua`. So I put one public static `Message()` there, with a short doc comment, and have every caller use `StartWorld.Message()`.

The helper has to be static because every caller calls it through the class name, as `StartWorld.Message()`, without an instance, and those calls must keep working. In this file I delete the local definition and call `StartWorld.Message()` in both `w.Frames` predicates. The other classes get the same treatment. In the turntable case, the shared helper adds the `?.`, so a missing label now gives null instead of throwing. That test first waits until the dialog is active, so the difference probably doesn't matter there. Nothing is asserted in a new way, so the existing tests are the check: they should still pass unchanged, and `UILabel` and `Util` imports may become unused in some files, which still needs a look.